The ACI 318-14 unit helpers (Radian, Inch, Pound, Degree, PoundMass, Foot) still refer to the old upper-case unit enum members such as AngleUnit.RADIAN, LengthUnit.INCH and ForceUnit.POUND. The units library has settled on a new set of member names that the rest of the codebase is moving to, so this file no longer lines up with it. Each helper should use the current member for the same physical unit, so it keeps returning the conversion factor from that unit into the user's current unit system and design results do not change.

Each property in this class calls UnitConverter.ConversionFactor with a fixed source unit and the matching dimension of ConcreteDesignCore.CurrentUnits.CurrentUnitSystem. The source units are written with member names like AngleUnit.RADIAN, LengthUnit.INCH, ForceUnit.POUND, AngleUnit.DEGREE, MassUnit.POUNDMASS and LengthUnit.FOOT. The enums now use a different naming, and the other callers I'm touching use it too: AngleUnit.Radians and Degrees, LengthUnit.Inch and Feet, MassUnit.LB, ForceUnit.POUNDS. So this is a rename to the current members. The properties, their names and what they mean stay as they are.

The new names are not consistently cased. The enums mix styles (Inch next to Feet, POUNDS next to KILONEWTONS and Newtons), so I can't just convert case. I have to pick each member by the unit it stands for. The one that needs care is Pound. In this enum ForceUnit.POUNDS is pound-force, and the import/export mapping keeps a separate POUNDS_MASS. Choosing POUNDS_MASS would quietly scale every pound-based capacity. I also don't pick KPF, because that is the kip member the tests use for 1 kip = 4.448 kN. PoundMass maps to MassUnit.LB, which the tests check as 0.45359237 kg. The Inch member should satisfy the test asserting 25.4 mm per inch.

The helpers between the ones I'm changing, which are elided here, may use other old names and still need a look. The same goes for other ACI code in this namespace. A useful test pins each helper under a known unit system: with SI Newtons, meters, kilograms and radians, Inch gives 0.0254, Foot gives 0.3048, Pound gives about 4.448, PoundMass gives 0.45359237 and Degree gives π/180. Under an imperial system set to those same units, each should give 1.